MyProfile inherits from a base class reached through an unreadable namespace, D09iQiwScsfARjMy8Jg.ProfileBase. Anyone reading the class cannot tell where the shared profile fields come from. The base should be referenced by a meaningful namespace, with no change to behaviour or serialized shape.

MyProfile is the signed-in user's profile. It extends the shared ProfileBase and implements IZendaRiaMyProfile and IZendaRiaProfile. The base is qualified by a random-looking namespace, so the declaration tells a reader nothing about where the base lives. Another file is getting the same treatment: listener, room, session and meeting interfaces move from opaque namespace qualifiers to descriptive ones. So I am changing only this one qualifier to ProfileBases.ProfileBase. I am not adding a using directive, so the class stays explicit like its neighbours.

This only compiles if the ProfileBase declaration really moves into a ProfileBases namespace. I still need to check that, and to find any other references to the old qualifier. The JsonProperty field names and the interface list stay as they are, so the serialized shape should not change. A test that deserializes a sample profile into MyProfile should pin down that the inherited base fields still populate.